The generic interpolation helpers in Renledex.Core.Math only work when T is double. Linear and Interpolate unbox their arguments straight to double and box the result back, so any other numeric T, such as int, float or decimal, throws an InvalidCastException at runtime. They should accept any numeric type that converts to double and return a result of type T, rounded to fit when T is an integer type. That way callers with non-double data can use them directly.

Right now Linear and Interpolate get a double out of a T with the pattern (double)(object)x and turn the double result back into T with (T)(object)retVal. Unboxing in C# needs the exact runtime type. A boxed int cannot be unboxed as double, and a boxed double cannot be unboxed as int or float. So both the inputs and the return value fail for every T except double, and the existing comment says as much. The generic signature promises more than the code can deliver. The fix is to use Convert.ToDouble on each input and Convert.ChangeType(result, typeof(T)) on the way out. Both go through IConvertible, so they handle all the built-in numeric types. I prefer this to adding a typeof(T) switch or separate overloads, because it keeps one code path and covers decimal and the smaller integer types too.

There are edge cases to keep in mind. ChangeType to an integer type rounds half to even instead of truncating. A NaN from the power branch, which happens when values are negative, throws OverflowException when T is an integer type, and so does any result outside T's range. Decimal inputs lose some precision going through double. The comment about the cast back needs updating to say the result is converted and rounded. Tests should cover double results staying exact, int inputs coming back rounded (including a value that lands on .5), float round-tripping, and the power branch with int values.